The boot never gets past extracting the updatable resources because the resource integrity key is still a placeholder. No MD5 records are written, nothing loads, and the lobby is never reached. The boot should run end to end, and the tests should expect that instead of the stop.

A library test, ResourceUpdate_PlaceholderMd5KeyStopsTheExtract, pins the stop. It writes an index.list and a small a.txt into StreamingAssets/URData and turns CibaURConfig.updateMode off, restoring it in a finally block. It then runs CibaURFileUpdater.Create().InitAsync() until done or error, within 2 seconds. It asserts that a.txt is extracted but that a.txt.md5 is not. Once localFileMd5Key holds a real value, the extraction is expected to write the MD5 records, so the second assertion becomes false. The test describes behaviour we no longer want.

I could turn it around to require the .md5 file. But extraction with its MD5 records is better covered through the real start program. So I drop the test and move the coverage into StartTests. That test should pin that the Guest button is pressed and VSLobby is reached. It should pin that SetClientCheatError never appears and that config.abb leaves no .za behind. It should also pin that the verify loop reports a resource changed after extraction. GameFixture should probably stop hand-copying URData and boot through the VSFirstLoading scene instead.